The shift request data contract has five data members: ShiftRequestId, Description, RequestDate, OnBehalfOf and RequestedWorker. From C#, none of them can be read or written with the plain calls an X++ developer expects. A caller has to pass a value together with a boolean flag even just to read a member, which is noisy and easy to get backwards. I want parmShiftRequestId(), parmDescription(), parmRequestDate(), parmOnBehalfOf() and parmRequestedWorker() to work with no argument as getters and with one argument as setters. That matches the other data contract classes being updated the same way, so integration code can use them directly.

Each data member accessor in this class is a single method tagged with DataMemberAttribute, DebuggerHiddenAttribute and OptionalParameterGeneratedMethodAttribute. Judging by the sibling contracts, it probably takes the value plus a trailing boolean. When the flag is true the argument is ignored and the stored value comes back, and when it is false the value is stored. From X++ the optional parameter hides this. From C# every caller currently has to spell out both arguments and remember which flag value means "read".

The need is simply two convenience entry points per member. A zero-argument overload passes default of the member's type with the flag set to true. A one-argument overload passes the caller's value with the flag set to false. Both return whatever the underlying method returns. The five members cover string (ShiftRequestId, Description), AxShared.Date (RequestDate), NoYes (OnBehalfOf) and Int64 (RequestedWorker, probably a worker RecId). Each overload has to match its member's type exactly. I'm keeping them thin and marking them DebuggerHidden, so stepping skips them just as it skips the real accessor, which is also DebuggerHidden.

I could instead give the flag a C# default value or rewrite the existing methods. But those methods carry the data member attribute that serialization relies on, and the same shape is used across the other contracts (applicant education, recruit request, the leave overlap check). So I'm leaving the existing methods alone and adding overloads, which stays consistent with those classes.

There are a few edge cases. The default value passed by a getter must never be stored, which holds only because the flag is true on that path. I need to check whether the underlying method declares a C# default for its flag. If it does, a one-argument call used to bind to it with the flag's default. With the new setter overload, C# overload resolution will prefer the exact one-argument method, so any existing one-argument callers change meaning and need a look. Arity alone keeps the zero-, one- and two-argument forms distinct. The other contract classes get the same treatment in parallel.

A test should pin down a few behaviours for each of the five members. Calling the setter returns the value passed in. A later getter call returns that same value. A getter on a fresh instance returns the type's default without altering state. It's worth checking RequestDate and OnBehalfOf specifically, because their defaults (an empty date and No) are easy to confuse with a real value.